The GUI popup scripts are full of `(float)` casts on values that are already floats or are divided by float literals, such as `Screen.width / 800.0f` and `Input.mousePosition.y`. The casts clutter the code and trigger redundant-cast warnings. Remove them everywhere without changing how anything scales or responds to clicks.

In NetworkMsgScript the GUI matrix is built from `(float)Screen.width / 800.0f` and `(float)Screen.height / 480.0f`. The hover check casts `vMousePos.x` and `Input.mousePosition.y` to float before multiplying by `m_vScreenScale`. `Input.mousePosition` is a Vector3, so its components are already floats and that cast does nothing. `Screen.width` is an int, but the divisor is a float literal, so C# promotes the int and divides in floating point anyway. Dropping the cast cannot turn this into integer division. The one risk would be a divisor written as a bare int literal, so I check each site keeps its `f` or `.0f` suffix. MessageBoxScript, CreateUserScript, ResetPopupScript, LoadingScript, RankingSceneScript and ResultScript use the same pattern, so I clean them all together to keep things consistent.

Nothing else needs to change, because the resulting values are identical. A test should confirm two things. First, `m_matGUI` still scales by `Screen.width/800` and `Screen.height/480` at a non-800×480 resolution. Second, the hover rectangles still match the same mouse positions, with the y-axis flipped against 480.